Two combat bugs need fixing. First, when Sasuke's Chidori connects, the "chidoriFail" animation trigger still fires, so the fail animation can play over a successful hit. Second, after the second hit of a combo the attack interval is not refreshed. A follow-up press can then be timed wrongly, and the combo resets or stalls. Chidori should show the fail animation only when it misses, and each second combo hit should restart the normal combo timing window.

At the end of the Chidori routine, the code sets the "chidoriFail" trigger unconditionally. The comment there even says it is set after a hit too, because enemyDetect = 1 starts the endult timer in Sas() either way. That leaves a stale fail trigger that can fire the miss animation after a successful cutscene. I'll guard the trigger with !usingUlt, since usingUlt appears to be what marks a hit here. I'll keep enemyDetect = 1 and cutscene_movement_check = false unconditional so the endult timer still starts in both cases. I'll also fix the comment. A test should assert that "chidoriFail" is absent from the Animator triggers while Naruto is in the cutscene after Chidori_AOE.

In both places where combo_count moves to 2, canAttack is cleared and "atk2" is triggered, but interval is not reset to baseInt. It probably keeps whatever value the first hit left, so the window for the third hit is off. Resetting interval = baseInt matches how the combo window should restart. A test should press J twice with waits, check that combo_count is 2, then wait before the three-hit sequence.